When a banner template download fails, the splash screen still seems to save something as the top banner and treat it as cached, so a broken banner sticks and is never fetched again. Failed downloads should leave nothing on disk and be retried on the next launch.

The existing BannerTemplates test covers only the happy path. The server answers with a 4-pixel and a 5-pixel PNG, and a second downloadBanner run makes no new request for bannertemplatekode.png. Nothing checks what happens when the server has no reply. The downloadBanner code probably writes myTopBanner.png and myTopBannerKode.png, and records the URL as cached, without looking at the WWW error. That is the same flaw eventwindowController has with its promo images, which I am fixing by wrapping the PlayerPrefs write and File.WriteAllBytes in a tex.error == null check. I plan to apply the same guard to the banner saving. Nothing else should be saved on failure: no file and no cache key.

For the test, I run downloadBanner once before any reply is registered and assert that neither file exists in persistentDataPath. After that the normal flow runs. The failed attempt adds one request and the cached third run adds none, so bannertemplatekode.png should be requested exactly twice. This shows the failure was not cached and the success was.